Each plugin test project carries its own copy of the same harness. That copy loads the host state from HostData.json, starts a remote-service replacement on a loopback port, loads the plugin in its own domain with a rewritten config, attaches the test's domain as the kiosk, and cleans up a temp directory. The product and payment GUIDs are pasted into every test class too. The copies already drift: SyveTor keeps its own port and rebuilds its server by hand, and MindBox writes its config differently. I want one shared harness that SyveTor, MindBox and Tinkoff all use, so fixes and new scenarios land in one place, with the tests still behaving the same.

Today SyveTorTests builds everything itself in its constructor. It creates a fresh HostState from HostData.json and silences its output. It takes the first user, starts a RemoteServiceHost over SyveTorService on a port taken from RemoteServiceHost.FreePort, creates a PluginHost in a temp "syvetor-" directory, and attaches a PluginDomain as "kiosk". Start() copies syvetor.App.config next to ObriRel.SyveTor.dll and swaps the address and private key before loading. NewOrder submits edit commands and waits for the state to go idle. Kiosk calls through a new BrirariaSender each time under the "SyveTor" service name. MindBox and Tinkoff carry near-copies of all this, including the same Burger and Cola GUIDs.

The cause is plain duplication, so the fix is a shared class that the test projects link in, exposing a small set of operations. It needs to construct the session with the operations service name and the replacement service. It needs ServiceUp and ServiceDown to stop and restart the replacement, StartPlugin to load the plugin with a settings transform, NewOrder, and Call. The GUIDs become public statics, and a `using static` keeps the test bodies reading Burger and Cola unchanged. I keep SyveTorTests as a composition over the session, not a subclass. It is IDisposable, and xunit gives it a fresh instance per test, so Dispose just forwards. MindBox is different: it needs one plugin load per class because of the Mono/System.Reactive crash, so it subclasses the session as its class fixture and starts the plugin in its constructor.

The service-outage test is the delicate edge. It currently disposes _server and later builds a new RemoteServiceHost on the same _port, so the plugin's configured URL stays valid. The shared ServiceUp has to keep that: the first call picks a port, records it, and later calls reuse it. BaseUrl is then read after construction when StartPlugin rewrites the config. The order of setup matters too. The service must be up before the config is rewritten, and the plugin must be started explicitly after construction, because SyveTor's Start takes a private-key override per test.

The config handling differs between plugins. SyveTor reads its template from syvetor.App.config. MindBox reads the dll's own .config and writes it into a separate file. So StartPlugin takes an optional "from" template name and a transform over the text. For SyveTor I pass both the address replacement, using _session.BaseUrl instead of _server.BaseUrl, and the PrivateKey replacement.

Other changes follow from this. The System.IO, FrontHost and Handlers usings drop out of the test file because the session owns those types. _state and _user are still needed by the remaining test bodies, so I copy them from the session. The session also needs an https path for plugins that talk TLS, and payment-type seeding (AddPaymentType) for the SBP tests. Tinkoff moves onto an SBP-specific session built on top of this one. I still need to check that every test project links the new file and that HostData.json is copied into each output folder.

To verify, the existing tests should pass unchanged. The outage test pins down that ServiceUp after ServiceDown serves again on the same port, so the plugin's delayed send eventually reaches the cloud and the 23 balance appears. The private-key test pins down that StartPlugin's transform really reaches the loaded config. Running the suite twice should also show that Dispose removes the temp directory and frees the port.